The app-type and employee time-clock status enumerations are being renamed across the project. The demo-database welcome notice refers to the old names, so it must follow the new ones and show the same paragraphs for the same app and employees as today.

Today the notice builds a text block. It starts with the paragraph about preloaded employees and records. When `this.AppType` is `AppType.DesktopWinForms` it adds the paragraph about the 5-employee limit. Otherwise it queries `DbEmployee` rows that are both demo and `Active` through `Ws.Session.Where` and shows one employee's login, or skips that paragraph if none match. The renames elsewhere mean this file refers to enum members and types that will no longer exist. I'm only updating those references. The branch on the Administrator app type takes over the role the desktop value had. The status filter uses the pluralised status type's `Active` member. The conditions, the filter on `Demo`, and the selected `Number` and `Password` stay as they are.

I should check that the new Administrator value covers the same app as the old desktop value, and not a wider or narrower set. If it doesn't, the limit paragraph would appear for the wrong build. I should also check that the other renamed references compile project-wide. A test should pin down two cases. With the Administrator app type the notice shows the limit paragraph. With any other type it shows a login only when an active demo employee exists.